Action validation in isValid currently swallows any exception without a trace. It returns whatever state it had reached, so an action that crashes mid-check, for example with an empty scene list, can still be reported as Valid. Any exception during validation should mark the action NotValid and add a visible error entry, so users see the problem instead of a false pass.

Today isValid loops over the action's steps. The state only moves from Valid toward NotValid, and each bad step adds an error entry. The whole body sits in a try with an empty catch. So when something throws, the method returns parActionState as it stood. If nothing had failed yet, that is still Valid, and no error is recorded. The scene-step comment says an empty SceneList makes SceneList[0] throw. That case is exactly a broken configuration that ends up passing silently.

In the catch I set parActionState to NotValid. I fill curError.Txt from the resource string strErrorTxt, the same lookup the normal path probably uses, and add curError to errorList when the list is non-null. That null guard matches how the list is treated elsewhere. One edge case: curError may already carry the error code from the step that threw, such as SceneNotSelected, which is the useful detail to keep. This probably needs a check that curError and strErrorTxt are always set before any statement that can throw. The summary and the inline comment need rewording to match. A test should build an action with an empty SceneList and check for NotValid plus exactly one added error entry.